When a WebSocketLink shuts down, the peer sometimes never receives our final messages, including the "bye" close. The link only half-closes its side and then disposes the socket, which can discard data the peer still needs. Closing should let the peer reliably read everything we sent.

Today, if `_socket.State` is Open, the shutdown path calls `CloseOutputAsync` with NormalClosure and "bye" under a two-second timeout. Any exception goes to the catch, and the socket is disposed afterwards. `CloseOutputAsync` sends our close frame and returns without waiting for the peer's close. So the dispose can hit a socket whose receive side still holds unread data from the peer. Disposing a TCP socket with unread bytes tends to send a reset rather than a graceful FIN. A reset can make the peer's stack drop data it has received but not yet delivered, and that includes our last messages and the "bye".

Switching to `CloseAsync` runs the full handshake. It reads and discards whatever the peer still sends until its close frame arrives, so the buffers are drained before dispose. The two-second token still bounds that wait against a peer that never answers, and a timeout lands in the existing catch as before. A useful test sends a burst of messages right before closing and asserts the peer receives all of them plus the NormalClosure "bye".